In the role management form, the data-scope choices under MH41 (the "no control" option and the individual scope entries such as MH41SS01 and MH41SS02) behave like independent checkboxes. A user can tick several at once, and saving stores every ticked entry, which leaves the role's scope ambiguous. These choices should be mutually exclusive: ticking one clears the others, and only the one left ticked is saved. Copying rights from another role, such as ADMIN, should follow the same rule and keep only the last scope option.

Today the rights tree in frmRoleMng2 treats every node the same way. Checking a node changes only that node, and UBSave collects every checked security object into the role definition. The MH41 scope entries sit under a grouping node, SecuStringMH41, next to a NoControlMH41 choice. Nothing stops a user from ticking NoControlMH41, MH41SS01 and MH41SS02 together, and all of them get saved. The same happens with UBCopyFrom from ADMIN, which probably holds both scope entries, so a copied role ends up with conflicting scopes.

I want to enforce the exclusivity where the check state changes, not filter at save time. When one scope option becomes checked, its siblings under the same group are unchecked. The tree then shows exactly what will be saved, and copy-from, which ticks nodes one after another, ends with only the last option ticked. One edge case is that unchecking siblings inside the check-changed handler fires the handler again, so I need a guard against re-entry, or I must act only on transitions to Checked. The rule should apply only to children of the scope group node, and the ordinary right nodes such as MH05 must stay independent. NoControlMH41 is probably not stored as a right itself, so ticking it just clears the scope entries. That still needs a look.

The test should check that MH41SS01 really sits under SecuStringMH41. It should then tick NoControlMH41, MH41SS01 and MH41SS02 in turn and confirm that only MH05 and MH41SS02 are saved. It should also confirm that copying from ADMIN gives ADMIN's rights without MH41SS01.